In the ClientStatusOpenClose export path, the local that holds the timestamped default file name is called `text`, which says nothing about its purpose. Rename it so the code is easier to read, with no change to the export behaviour or the generated file names.

When REPORTOUTPUTTYPE is ExternalFile, the handler builds a name from CFILENAME plus a yyyyMMdd_HHmmss timestamp. It then uses that name twice: as the SaveFileDialog's default FileName, and as the name argument to MakeReport after the user confirms. The local holding it is called `text`. The comment above explains why the timestamp is there, but the generic name makes the MakeReport call harder to follow next to `path`, which is also a string.

I'll rename it to `timestampedName` and update both uses in this method. The value itself does not change, so the dialog default and the report name stay identical. The name is still fixed once, before the dialog opens, even though the user may pick a different file. The variable is local, so nothing outside this method needs updating. The only thing worth checking is that the method still compiles with no leftover reference to `text`. No behavioural test is needed beyond that.